Updating an employee insurance with a long recurrence name such as "Yearly" stores that name as-is. Creating one stores the short code ("Y"). Updates should normalize recurrence names the same way create does, so that stored records and list results stay consistent.

Right now UpdateEmployeeInsuranceFromModelAsync loads the active insurance and passes it through PrepareEmployeeInsuranceFromUpdateModelAsync. It saves without touching RecursiveType, and its own comment says it does not convert to a short code the way create does. Anything the caller sends is kept verbatim. A client that sends "Monthly" on create and "Yearly" on update ends up with a mix of "M" and "Yearly" in the list. I map the result in the service after the factory call, since the create path probably does its conversion in the service too. Matching is case-insensitive: "monthly", "quarterly", "yearly" and "once" become M, Q, Y and O. Any other value, including a code that is already short, keeps whatever the factory put on the insurance. A null model value also falls through safely because of the null-conditional ToLower.

I also update the comment to match. The insurance-wages test should send "Yearly" on update and then assert that the list shows both the new pay amount (1200) and the recursiveType "Y" for that row.